The game-over tests and the play tests each work out LevelSelection's forty level-button methods with the same reflection query. The copies can drift apart and the setup noise hides what each test is checking. The tests should share one definition of which methods count as level buttons.

In the game-over test, the level-choice test lists LevelSelection's public, instance, declared-only methods. It orders them by MetadataToken, takes 40, and invokes each one to record parkingPosition and the SelectedCar pref. The play test repeats the same query, with ToArray, so it can index by level - 1. I want one shared definition in the Scenes base class. Both fixtures already derive from it and it already holds helpers like Obj and Scene.

I'll make it a static property that returns an array. That way the indexed loop in the play tests still works, and Select in the game-over test works the same. The ordering assumption, that declaration order matches One to Fourty, now sits in one documented place. With reflection gone, both test files drop the System.Reflection import and Scenes needs it instead. The tests keep their current assertions. The shared helper only has to give the same methods in the same order.